The duck bomb can explode more than once before it disappears. If it touches water (or a killer) and a bullet in the same physics step, each contact spawns its own explosion. The same happens when trigger callbacks keep firing before the queued destroy takes effect. The bomb should blow up exactly once and leave a single explosion, however many contacts arrive together.

Both OnTriggerEnter and OnTriggerStay in duckbomb check every collider. A "bullet" contact instantiates splosion, destroys the bullet and calls Destroy on the bomb. A "killer" or "water" contact instantiates splosion and destroys the bomb. Destroy is deferred until the end of the frame, so the object keeps receiving trigger callbacks for any other colliders it overlaps in that step. Each of those callbacks spawns another splosion. Within one callback, the bullet branch also falls through into the killer/water check, though a single collider has only one tag.

I'll add a private bool on the bomb. It is set in every branch right before the explosion is instantiated, and both trigger methods return early once it is set. That keeps the existing structure of the two checks. Comparing against a null or destroyed object would not help, because the object still reads as alive until the deferred destroy runs. The OnTriggerStay summary should say it repeats only until the bomb has blown. A test should place water and a bullet against the bomb, run one step, and assert that the bomb is gone and that exactly one "splosion(Clone)" exists.